The code in `updateLevelResultsNewVersion` that moves saved level progress over to the new level naming is hard to follow. One list is called `levelsNumberList`, but it holds the new level names read from the level data, not numbers. Both loops also use the same loop variable, `_levelName`, so it is hard to tell whether a loop is working with old names or new ones. Please make the names say what they hold, so that anyone changing this migration later can see which stats are read from the old keys and which are written to the new ones. Behaviour must not change.

Today `updateLevelResultsNewVersion` walks the level data and, for every unlocked level, collects several values into parallel lists. It puts `levelData[0]` into `levelsNameList` and `levelData[2]` into `levelsNumberList`. It also collects the coin, time and big-coin medal flags, the death count and the medal count from `StatsManager`. It then loops over `levelsNameList` to handle the old entries. A second loop over `levelsNumberList` uses an index to unlock each entry and copy the collected stats into it through `StatsManager.SetLevelLocked`, `SetHasMedalCoins` and the other setters. Those setters take a level name, so `levelData[2]` is clearly used as the new level name, whatever its list is called. Both loops also name their loop variable `_levelName`, so the second loop reads as if it writes back to the old level, which is the opposite of what it does.

The fix is a rename and nothing else. I am calling the list `newLevelNamesList` and the second loop variable `newLevelName`, and updating the null check that refers to the list. The first loop keeps `_levelName`, since it really does iterate the old names. I considered replacing the parallel lists with one record per level, or a map from old name to new name. That would be tidier, but it is a structural change, and this task is only about clarity. The index pairing stays correct because every list gains exactly one entry inside the same `IsLevelLocked` branch. The null check can never fail, because the lists are created at the top of the method. I am leaving it as it is.

No other file needs to change, because the list and the loop variables are local to this method. A test should confirm that behaviour is unchanged: given unlocked old levels with known medals and deaths, each new name from `levelData[2]` should end up unlocked with the same medal flags, death count and medal count as its old level.